On Mono, opening a help page, release notes or a message page gives a window that is empty or broken, because Mono's browser control has no rendering engine. When a page can't be reached at all, the user sees an empty window, or the system browser opens, with no clear explanation. The wanted behaviour is that an unreachable page is reported to the user in a warning, with the address and the reason, and nothing else opens. A reachable page should still show inside the titled window. On Mono it should appear as readable plain text instead of a useless browser pane.

Today ShowHelp builds a Form titled "title - subtitle", docks a WebBrowser in it, and optionally adds the back/forward toolbar. It then calls browser.Navigate(url) and shows the form either modally or modelessly. All of that sits in one Try block. If something throws, the form is disposed and Process.Start(url) hands the page to the system browser. Only if that also fails is a log entry written. A missing page never throws at that point, because Navigate returns right away and the failure happens inside the control. On Mono the WebBrowser control has no engine behind it, so the window stays blank and nothing throws either. So the fallback practically never runs, and the user is left with an empty window.

I'll fetch the page myself before any window exists. I use a WebClient with UTF-8 encoding and DownloadString. If that throws, I keep the existing log line with AddLogEntry(1, …) and call ShowWarrning with the title, the url and the exception message, then return. The Process.Start fallback goes away. Handing the user to an external browser for a page we already know is unreachable only hides the problem. Once the fetch succeeds, the form is built outside any Try, and the modal/modeless handling moves after the branch so both paths share it.

To detect Mono I check Type.GetType("Mono.Runtime"), which is the usual runtime check. I test for the runtime rather than probing the control, because the control constructs fine on Mono. There I reduce the fetched HTML to text. First I drop head and script blocks, case-insensitive and across lines. Then I collapse whitespace and append a br after closing headings, lists and table rows so the blocks keep their line breaks. The result goes through HtmlToText into a read-only RichTextBox named "HelpText". HtmlToText probably already exists elsewhere in the project, and I still need to confirm it handles br and entities the way I expect. On Mono the toolbar is skipped, since there is no navigation history to step through. On Windows the browser still navigates to the url itself rather than being handed the downloaded string, so relative links and the toolbar keep working. That costs a second fetch, which I accept. Relative or file urls must work with WebClient too. A local path should, but I should check how callers pass it.

A test should pin down three things. An unreachable url produces the warning and no form. On Mono the text box holds text with no script or head content and with a line break after headings. An empty url still returns immediately.